In the business-logic classes, the GetAll and GetPagedList methods copy the data-layer result into a throwaway local variable and then return it. This adds noise and nothing else. The goal is to return the result directly, making the pass-through obvious, with behaviour unchanged.

In this Friends business class, GetAll calls friendsDal.GetAll() and GetPagedList calls friendsDal.GetPagedList(...). Each one stores the list in a local named friends and returns it on the next line. The local adds no checks and no transformation, so the methods read as if they did more than delegate. The same pattern appears across the other business classes, such as the Tb_e_Info, Site_Style and UserSignature managers, so I am cleaning them up the same way.

The one detail to keep is that GetPagedList here passes out totalRecords. That is a field on the class, not a parameter of the method, so the total record count is still written to the field that GetRowCount-style callers probably read later. Returning the call expression directly keeps that side effect and the evaluation order exactly as before. No signatures change, so callers need nothing new. A test should check that the returned list is the one the DAL gives back and that totalRecords is still set after paging.